The cipher maker page reads the selected values of its drop-downs (cipher type, cipher length, MD5 type) by calling ToString() on a value that is already a string. It is harmless but noisy, and it suggests to readers that the value might not be a string. The page should read these selections directly, without the redundant conversion, and should behave exactly as it does now for every option a user can pick.

In the handlers, the code takes `ciphertypeddl.SelectedItem.Value`, `cipherlengthddl.SelectedItem.Value` and `md5typeddl.SelectedItem.Value` and calls ToString() on each one. For the first two it then passes the result to Convert.ToInt32. For the third it compares the result against strings like "MD516". ListItem.Value is already a string, so every one of these ToString() calls is a no-op. Convert.ToInt32 has a string overload, so passing the value straight in parses it the same way. Assigning it directly to `md5typestr` keeps the string comparison identical.

I'm dropping the extra call rather than reworking the parsing, for example by switching to int.TryParse. That would change how a bad value is handled, and the task is only about removing noise. One edge case is unchanged: if no item is selected, SelectedItem is null and this code still throws, because it dereferences SelectedItem before reaching .Value. Nothing outside these three assignments needs to change. A test should check that each cipher type and length option still produces a code of the expected length from the expected character set. It should also check that the MD516 branch still yields the 16-character substring of the MD5 hash.